Loading a blank feeder through LoadFeeder_Long fails today. Passing a null feeder makes the proxy throw before any server call, and the error is only logged. Callers need to be able to load a blank feeder. A null feeder should reach the server as a null id and not as a failure.

Right now LoadFeeder_Long casts pFeeder to ObjectBase and reads OID_Long into a plain Int64. With a null pFeeder, that member access throws before any server call. The outer catch logs it, so a blank-feeder load can never succeed. The same pattern sits in the sibling proxies: one reads OID_Long into a long, one into an Int64, and one reads OID. They all need the same treatment, so every channel accepts a blank feeder.

I'll make the local a nullable Int64 and send null when pFeeder is null. Otherwise I keep the cast as it is. A non-null IFeeder that isn't an ObjectBase should still throw on the cast and be logged, because only an object id can cross. That rules out a softer `as` cast, which would quietly turn a wrong type into a blank feeder. Whether the downstream call and the server accept a nullable id still needs a look. Tests should pin down three things: a null feeder sends a null id and no exception is logged, a real feeder still sends its OID_Long, and a foreign IFeeder still throws before any server call.